The data seeders no longer compile against the current shared model. Availability on asset/CI types is now stored as an integer, and several enums and filter-key helpers they reference have been renamed or removed. The seeders need to build again and seed the same data as before.

In this seeder, the CI type factory sets AwailableForAssetCI to AssetCIAvailability.YES. The property is now an int, and the shared model expresses availability through Pelbefen.Shared.AssetCIType, so I cast AssetCIType.ConfigurationItem. The grid-template seeder's comment treats YES as meaning CI, so ConfigurationItem keeps that meaning. In that seeder, the "not YES" test maps to "not ConfigurationItem", and "not NO" maps to "not Asset". A NOT_SPECIFIED-style value should still receive both templates, but I need to check what the enum holds for that case. Importing Pelbefen.Shared clashes with the domain entity also named AssetCIType, so I alias the entity at the top of the file and fully qualify the shared enum.

DataFilterKeys is no longer available to reference here. I write "CIDataFilter" as a literal, matching the AssetDataFilter literal used elsewhere. Probably the key must match whatever the grids use to turn filters into param keys, so that code still needs a look. A test should run the seeders on an empty context and check three things: CI types carry the ConfigurationItem value, the filter key is "CIDataFilter", and a rerun adds no duplicate templates.